ADO.NET OleDb types are written inconsistently across the code-behind files. Some places use the fully qualified `OleDb.` prefix and others use the bare type name. The goal is one uniform style of bare names with behaviour unchanged, so the code reads consistently and is easier to scan and maintain.

In frmVendorBills, the branch that inserts a new time sheet into EL builds its adapter with `New OleDb.OleDbDataAdapter(ls_sql, Session("cnGlobal"))`. It builds its command builder with `New OleDb.OleDbCommandBuilder`. Other code already uses the short form, for example `CType(Session("cnGlobal"), OleDbConnection)` in two files, so the short names probably already resolve through a `System.Data.OleDb` import, either at file level or project-wide. That import still needs checking for this file. The cleanup is purely mechanical. I drop the `OleDb.` qualifier on the adapter and command builder so the code matches the files changing alongside it: Terms, br, frmNewdatabase, ActivityCodes and ExpenseCodesBatchChange.

I am not touching logic. The Fill, NewRow and the rest of the insert path stay exactly as they are. There is no behaviour to pin down with a new test. The real check is that the project compiles with the bare names resolving to the same OleDb types. An existing insert of a time sheet should still produce the same row.